The legacy-to-X80 conversion of remote I/O drops runs only when the PLC configuration has a bus of the RIObus category. Remote X80 drops sit under a different category, so they are never converted, and no RIO conversion details are produced for them. Those drops should be found and converted.

Today the converter looks up BusesInPlc using HwIOModuleDataConstants.BusCategory.RIObus. It takes the first bus in that list, since it assumes only one remote bus exists. It passes that same category to RioQuantumToEioQtm_X80.ReplaceLegacyDropsToX80, then builds the RIO details from remoteBus.OutputX80DropsNodelist together with the replaced and moved drop collections. The remote drops we need are registered under the RIOMx80bus category, so the lookup misses and the whole block is skipped.

The fix is to switch both the lookup key and the category argument to RIOMx80bus. They must change together. If only the lookup changed, ReplaceLegacyDropsToX80 would probably still branch on the old category and treat the bus wrongly. I still need to check how ReplaceLegacyDropsToX80 uses the category, and whether any other code in the project still expects RIObus for this path. The existing guards for an empty list and a missing key stay as they are. A test should build a configuration whose remote bus sits only under RIOMx80bus and check that its drops are replaced and that CreateRioDetails receives them.